In the Android tracker setup, the value passed to tracker.SetLanguage is stored in a variable named countryCode, even though it holds the two-letter ISO language name of the current UI culture. The name misleads readers into thinking a country is being reported. It should describe what it holds, with no change in behavior.

Right now the tracker initialization reads CultureInfo.CurrentUICulture.TwoLetterISOLanguageName into a local called countryCode and hands it to tracker.SetLanguage. That value is a language code such as "fr", not a country or region. Someone reading the variable name could assume region data is being sent, or later "fix" it by switching to RegionInfo. So I'll rename the local to languageCode. That matches both the source property and the SetLanguage call, and the value itself stays exactly the same.

The variable is local and used only once, so nothing outside this method depends on the name. I'm keeping the same culture source and not replacing it with, say, the full culture name. That would change the data sent to analytics, and that isn't the goal. I'm also tidying vague names like r and t elsewhere. No test is needed beyond confirming that the language sent is still the two-letter code.